The test for loading an unset favourite toolbar only checks that a hint dialog appears. It does not confirm that the refused load leaves the user's current toolbar untouched, and a regression could quietly overwrite the working toolbar file. The test should prove the current toolbar survives.

Right now UnsetFavouriteToolbarIsRefusedWithAHint answers the NotifyDialog by setting a hinted flag and clicking OK, calls Exports.ToolbarUserLoad(2) inside InHostFolder, and asserts the flag. That proves a hint is shown. It proves nothing about the side effect that matters to users, which is whether toolbar.tlb in Config.StrakonDirectory gets replaced by the empty or unset slot. A load that notifies and still copies over the file would pass.

So I'll read toolbar.tlb before the call and assert afterwards that the file content is unchanged. I keep Answer<NotifyDialog> returning OK so the modal still gets dismissed. I'm dropping the hinted flag. Whether the dialog appears is probably still covered by the Answer harness, but I need to check what it does when no dialog shows up before I rely on that. The test assumes toolbar.tlb already exists in the Strakon directory when the fixture runs; otherwise File.ReadAllText throws before the call. I need to confirm the setup creates that file.